One file in the Brarovo.Data namespace holds several unrelated public data classes next to the type at its top. That makes them hard to find and awkward to maintain. Each of these types should live in a file of its own, with no change in behaviour.

Right now one source file declares the class that ends with a RequestUri property. Below it, the same file also declares ResultValue<T>, RestApiCallErrorsContainer, RestApiError and RestApiCallSystemInfoContainer. They are plain sealed DTOs, each with a public parameterless constructor and init-only properties. They are only grouped together by accident, so anyone looking for RestApiError has to know it sits in an unrelated file. I want one type per file, which the rest of the namespace probably already follows.

I'm moving each class unchanged into its own new file. Each keeps the Brarovo.Data namespace, the same members, the same accessors and the explicit empty constructors, so serialization and callers should see nothing different. RestApiCallSystemInfoContainer still refers to LicenseInfoResult, and that type has to resolve from the same namespace. The class with RequestUri stays where it is. A build is enough to check this; existing serialization tests should pass as they are.